Every test that needs localized messages and the define dictionary repeats the same locked initialization guard on Messages by hand, and the audit diff test builds its own saved FAD sheet. The wanted outcome is one shared place for that test setup, so the tests stay short and consistent.

Right now each test, including the password scan test here, opens with a lock on typeof(Messages), checks Messages.IsInitialized, and calls Messages.Init and FADDefine.Init_Dic. The only reason each file imports FileAuthorityDesigner.Lib is that block. The audit diff test also has a private SaveList helper that writes an FAD sheet cell by cell at fixed coordinates. When the same guard lives in many copies, any change to the init order has to be made in every copy, and one copy can drift from the rest.

I am adding a shared test helper, SavedList, with an Init that keeps the locked, once-only setup, plus a Save for building saved lists. Each test then makes one call and loses the Lib import. Init has to stay idempotent and thread-safe, because xUnit runs test classes in parallel. The existing tests should still pass unchanged, which shows the setup behaves as before.